The save-debug-log handler produces compiler and analyzer noise: it casts an int count to int for no reason and stores the message box result in a variable nothing reads. I want those warnings gone without changing behavior, so the build output stays clean and real warnings stand out.

When the user confirms the save dialog, the handler creates a text file, takes listBox.Items.Count with an explicit (int) cast, writes each item as a line, closes the file, and then shows an information box. Count is already an int, so the cast does nothing. The DialogResult from MessageBox.Show goes into messageOk, which is never read; with only an OK button there is nothing to branch on anyway. Both draw warnings.

I'm dropping the cast and calling MessageBox.Show without assigning the result. The message text, caption, buttons and icon stay as they are, so the user sees the same thing. I'm not going to restructure the writer into a using block here, even though it would be tidier, because the goal is warning cleanup with identical behavior. No other files get similar cleanup. A test barely applies beyond confirming that the file contents and the reported line count stay the same.